The match-start loop in DMTeamManager that spawns ships is hard to follow. Its two counters are called i2 and j2, and the loop variable is called student, which it then copies into lobbyPlayer. A reader has to work out that one counter is the next scoreboard slot, only advanced for players who actually get a ship, and the other walks the parallel ready lists. This should be readable at a glance so later edits do not mix the two up. Spawning and scoreboard behaviour must stay exactly the same.

In the match-start coroutine, matchBegun is set and the code loops over readyLobbyPlayerList. A comment explains that readyLobbyPlayerList and readyGamePlayerList are parallel lists, and j2 pairs entries by index. j2 goes up at the end of every iteration. i2 goes up only inside the branch where both entries are non-null and playerTeamNum is at least zero. In that branch i2 is written to the game player's scoreboardPosition and also passed as the last argument of the spawn call. So i2 counts spawned players and j2 is the list cursor. The names hide that difference, and the extra lobbyPlayer = student copy adds noise.

I'll rename i2 to scoreboardPosition and j2 to playerIndex, and update the comment that mentions j2. I'll also name the loop variable lobbyPlayer directly, since the rest of the body already uses that name. The local variable scoreboardPosition shares its name with the field on commands. That is fine, because the field is always reached through GetComponent, so nothing shadows it. I'm keeping the foreach and the separate index counter rather than turning it into a for loop. That keeps the change purely about names and leaves the control flow untouched.

Nothing else in the method should need changing, and these are locals, so no other code should refer to them. The only thing to check is that playerIndex still goes up on every pass, including the null and negative-team cases, and that scoreboardPosition still goes up only after a spawn. A test or a quick match start with a skipped player in the middle of the list should show contiguous scoreboard positions and correct lobby-to-game pairing.